When the duct silencer type, duct fitting type and duct segment type read their predefined-type field from a STEP file, they depend on a configurable delimiter instead of the fixed period that encloses enumeration values in the format. Parsing should strip the periods directly, so these enum fields read correctly whatever that option holds.

Today ParseSilencerTypeFields strips UtilityIFC.Options.hft from the field before handing it to Enum.Parse for IfcDuctSilencerTypeEnum. STEP enumeration literals are always wrapped in periods, as in .NOTDEFINED. So the correct result depends on what hft is set to. I can't confirm from here what hft holds. Any mismatch leaves stray characters in the string, and Enum.Parse throws. Hard-coding "." matches what the new IfcRelSpaceBoundary parser already does for its enum fields. It also matches how its STPData writes them out, wrapped as "." + value + ".".

I apply the same replacement in the matching DuctFittingType and DuctSegmentType parsers. I also use it in the IfcDuctSilencer instance parser, where the StartsWith guard switches to "." as well. That way a field like $ still leaves NOTDEFINED instead of throwing. Other uses of hft in the project probably need a look. Tests should round-trip each predefined value and check that an unknown literal still throws from the type parsers.